When editing a paid cheque, the bank account check has a gap that no test covers. The case is a cheque whose amount is raised and which is marked as paid while the bank account is not allowed to go negative. If the new amount is more than the account holds, the save has to be refused with the existing warning about a negative bank balance. The stored cheque and its related record must stay exactly as they were. This rule protects the bank balances, so it needs a regression test.

The existing test saves a cheque through frmPardakht_Chek1 and then checks the stored row in tbl_P_Ch1. That row has the description "وصول در سررسید", the date 1405/10/30, an amount of 3,000,000 and the state "پاس نشده". It also checks that tbl_V_P_Ch1 holds exactly one row. What no test covers is the refusal path. That path runs when an edit would push the linked bank account below zero and the account forbids that. I want to extend this same test instead of writing a new one, because the saved cheque it leaves behind is exactly the state I need to edit.

To set the scenario up, I set Alw_To_Mnus to 0 on tbl_Hesab so that negative balances are not allowed. I then give bank account 1 a balance of 4,000,000. I do that by inserting a voucher into tbl_S1 and tbl_S2 that debits the account by 4,000,000 under fiscal year 1. I reopen the cheque form for record 1, type 5,000,000 into TMablagh_Chek and check rdoPas_Shode. Since 4,000,000 minus 5,000,000 is below zero, pressing btnSave should return only the warning about a negative bank balance. Checking the radio button itself should raise no dialog. I route the radio click through Dialogs.Answer so that any unexpected prompt shows up there.

After the form closes, the test has to pin down that nothing was persisted. The tbl_P_Ch1 row must still show 3,000,000 and "پاس نشده". tbl_V_P_Ch1 must still hold exactly one row. One thing still needs a look: how the form computes the balance. It probably counts only the voucher rows of tbl_S2 for that account and fiscal year. If so, the seeded figures give the intended 4,000,000 and the test stays unambiguous.